In the built world scene the in-game day never advances at midnight, and the scene has no clock, moon phases, day/night room lighting, stars or sun and moon. The day should pass at midnight, and the clock, moon and room lights should follow the time of day.

Right now the scene builder adds a DayCounter to the time object but leaves it unconnected. In an authored scene, the inspector's persistent call on TimeCounter.onClockTurned would call DayPass. Here nothing calls it, so daysPassed stays put when midnight turns the clock. I'll keep the returned DayCounter and register a runtime listener on counter.onClockTurned that calls days.DayPass(). That is the code equivalent of the persistent call, and it is simpler than making DayCounter subscribe by itself. The sky and clock pieces go into a separate WorldSky.Build(prefabs, counter, days). It parents everything under the time counter so it wakes when the host spawns that networked object. It is called alongside the other World* builders after WorldNpcs.

The test should start in the city and check that the Day label ends in " 1" and the Full moon is shown. It should then shorten the day, set night and wait past midnight. After that, daysPassed should be 1, the Day label should end in " 2", the time should start with "00:", the clock's Moon should be active, and the player light should use the room's night colour. A longer wait should show the moon moved to LastQuarter and the day colour back.